When a panel is dragged and dropped onto the middle of another docked panel, the panel manager does not combine them into a group. Dropping the clipboard panel onto the help panel should leave both panels in one new group docked where help was. The non-static task pane group that the drag empties should still be removed. Users expect drop-onto-panel to group panels, as the designer does.

Right now the test drags uipClipboard to a point 3 pixels from the form's left edge, halfway down. It then checks that the clipboard docks to the left and that the now-empty, non-static taskPane leaves UiPanelManager1.Panels and loses its parent. That only covers docking against the form edge. Nothing checks what happens when the drop lands on the centre of a panel that is already docked, which is the case that ought to create a group. I probably need to find the drop-target code that tells an edge drop from a centre drop and have the centre case build a UIPanelGroup. The group should hold the target first and the dragged panel second, and take over the target's Dock, which is Left because help was dropped at the left edge earlier.

I'm changing the existing test so it drops clipboard on help's centre, computed from help.PointToScreen with half its width and height. The assertions that taskPane is removed stay. I'm adding checks that exactly one group in Panels contains help, that its panels are help then clipboard in that order, and that it docks Left. Reusing this test covers both behaviours in one drag. I also need to make sure the removal of the emptied group still runs when the drop creates a new group, not only when it docks to an edge.